In the end-screen view model factory, the configured result is copied into a redundant local variable before its labels are set and it is returned. This adds noise without changing behaviour. Simplify it so the method works on the cached instance directly, with identical output.

Today the factory method creates an EndViewModel into the shared instance field if needed. It then copies that reference into a local named viewModel, and every later step goes through the local. Those steps set NextLabel to "Done" or "Close" and StatusTitle to "has Completed" or "was Interrupted", both chosen by whether message is null. EndDescription is built from model.CurrentPackageAction when actionInMsg is true, and is the bare message otherwise. The method returns the local. Since the local always aliases instance, it adds nothing. I'll drop it and assign the properties on instance directly, then return instance.

I'm keeping the guarded creation and the comment about the success and failure texts as they are. Behaviour must not change, so a test should check both paths. The first call creates the instance and later calls reuse it. The labels and EndDescription should be checked for a null message and for a non-null one, with actionInMsg both true and false.